The ceement opt-in rewrite code in the TotalCareSetup utility layer holds the temporary replacement file in a misspelled local, newCeemntFile, with a matching FileInfo. The typo makes the code harder to search and read. It should use the correct spelling, and behaviour must stay exactly the same.

Today the block reads the old ceement opt-in file through optInFileInfo. It writes each line into a temp file from Path.GetTempFileName(), changing the Tracking flag as it goes, and then moves that temp file over oldfile with MoveTo inside a try/catch. The locals for the temp path and its FileInfo are spelled newCeemntFile and newCeemntFileInfo. Nearby comments say "ceement", so the typo stands out and a search for "Ceement" misses these locals.

I'll rename both locals to newCeementFile and newCeementFileInfo and update every use. That covers the declaration, the CreateText call that opens the writer, and the MoveTo call. Both are method locals, so nothing outside this method refers to them and no other code needs checking. I'm doing it as part of a wider pass that renames unclear locals in sibling utility files. No test should change: the rewrite and move behave the same, and the build will catch any use I missed.